The visuals model's load and save methods no longer compile. XmlSerializationHelper's LoadFromDirectory and SyncFolder now use different parameter names, but this file still passes arguments under the old names. The class and association visuals need to load from and sync to their folders again exactly as before. Right now the persistence project fails to build, so nothing that depends on it can run.

The load method reads ElementVisualPersistable items from the "ClassVisuals" subfolder and AssociationVisualPersistable items from "AssociationVisuals". It uses the "*.xml" pattern and only the top directory. SaveIfChanged syncs both collections back, naming each file by x.Id with the "xml" extension, and returns true if either folder changed. Every call passes named arguments, so renaming a parameter in XmlSerializationHelper breaks each call site. That is the cause: searchPattern is now filenamePattern. For SyncFolder, directory, persistables, keySelector and fileExtension are now path, itemsToSave, itemToFileName and extension.

I will keep named arguments and just swap in the new names. I won't switch to positional arguments, because that would depend on parameter order, which I have not checked and which could silently pair the wrong strings. The values stay the same, so behaviour stays the same. One thing still needs a look: the extension is still given as "xml" without a dot, and I should check whether the renamed helper expects it that way. Other callers of these helpers probably need the same rename, so I'll search the solution for them. A round-trip test would pin this down: save class and association visuals, load them back, and check that the Ids match. A second SaveIfChanged call with no edits should return false.